The 未来供需查询 (future supply and demand) query breaks as soon as an item has open orders. When it hits a sales order line or a purchase order line, it throws an exception instead of listing the order. It only works for items with no open orders, where it says 无资料. Planners need it to list the open sales and purchase lines by date, each with its running projected on-hand balance (预计现存量), so they can see how stock will move.

For each open order row the query builds a result row. It copies 令单原量 and 令单余量 from the data reader. It computes 预计现存量 by subtracting 令单余量 from the running `allocate` for the demand branches and adding it for the purchase branch, then updates `allocate`. All three branches read the remaining quantity with a direct `(decimal)` cast on `dr["令单余量"]`. That unboxing cast only works if the reader returns a boxed decimal. The column comes out of an SQL expression, probably quantity minus shipped or received amounts. Depending on the column types, it can come back as double, int or another numeric type, and the cast then throws InvalidCastException. Items without open orders never get into these loops, so the problem stays hidden.

I'll use `Convert.ToDecimal` in all six places across the three branches, both for the displayed 预计现存量 and for the `allocate` update, so the two stay the same. I prefer this to changing the SQL to CAST the column. Convert accepts whatever numeric type the provider returns, and it keeps the query text untouched. A DBNull remaining quantity would still fail, so I should check whether the SQL can yield NULL there. The test should seed an item with 2 on hand, an open purchase line of 5 due in 10 days, and a sales line of 3 due in 15 days. It should assert that no exception appears and that both lines are listed in date order with warehouses W1 and W2, quantities 5 and 3, and running balances 5 and then 2. The query starts from zero stock here, not from the 2 on hand.